Looking up a game object by path with GameHost.Find is slow in large scenes. It works out the "#N" disambiguation marks for every object in the scene, even though only a few can match. Lookups should get faster and still return exactly the same objects.

Right now Find loops over every Transform from FindObjectsOfType and calls PathOf on each one. That builds the full path with its "#N" marks, which probably means comparing each object against its same-named siblings, so it is the costly step. Only after that does it compare against the requested path and the PlainPathOf form. Yet an object can only be meant if its plain path, once the marks are stripped from the request, equals the request or ends with "/" plus it. So I strip the marks that close a segment (a "#" and digits before a slash or the end) to get an unmarked request. I compute PlainPathOf first and skip any object that fails that test before PathOf is ever called. I reuse the same plainFull for the existing plain and plainEnd checks rather than computing it twice.

Unmarked requests pass through unchanged, so the plain and suffix matching behave as before. Marked matches on full should survive the filter too, provided PathOf is really the plain path with marks added. I still need to confirm that. One edge case needs care: an object whose actual name ends in "#" and digits. Stripping would then turn the request away from that object's plain path, which could change results. Tests should cover exact marked paths, suffix matches, unmarked duplicates, and a name like that.